The app can crash on startup when the auto-update dialog appears. Visual styles and the text rendering default are set only after the update check, and by then a window may already exist. Startup should work whether or not an update dialog is shown.

Right now Main runs the auto-update section first. It creates an UpdateController and may show its dialog. Only after that does it call Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false). SetCompatibleTextRenderingDefault throws once any window has been created. So if the update path puts up a dialog, the next call fails, and startup dies before the skin setup and the main form. The existing comment already says these calls must come before the first window, but their position does not honour that. The update dialog is the window that breaks it.

The fix is to move both calls to the very top of Main, ahead of the update region. I will update the comment to name the update dialog. The alternative would be to catch the exception or to skip the call when a window exists. That is worse, because it leaves the update dialog unstyled and hides the ordering rule. SkinManager.EnableFormSkins and style selection can stay where they are, since they only need to come before the main form is built. A test worth having drives startup through the path where the update dialog is shown and asserts that Main reaches the main form without an InvalidOperationException.